Today any connected client can announce that a dungeon boss died, and the server then completes the mythic run at that dungeon. The run should only complete when the run's own registered boss is actually dead. A false or mistaken announcement from another player must leave the run active.

Right now the boss-died handler returns early unless we are the server. It then finds the active run whose Gerador matches the one reported. If a run exists, it calls Conclui, otherwise it logs. Nothing ties the message to the real boss. The sender is ignored, and the boss's health is never looked at, so one message is enough to complete a run and hand out the next key. I'll look up the run's registered boss ZDO via r.Chefe. I'll only conclude when that ZDO exists, its owner is the sender, and its s_health is at or below zero. The default for health is 1 so that a missing value counts as alive. If no run matches, or any check fails, I keep the log line and extend its wording. The owner check makes sense because the owner is the peer that simulates the boss and sees it die.

There is a test that completes a run by calling AoChefeMorrer with the local id and no real kill. It now has to call Conclui on the run directly. A new test should have a different peer send Myth_ChefeMorreu while the boss is still alive and owned by the local player, then assert that the run is still in Ativas. After that, a real kill should still complete it.